The auto-enrollment scheduler job builds a per-credential-type map of search input parameters. It still uses the old names for the protocol credential types, which no longer line up with the renamed `ProtocolCredentialType` members. Code that names the old members should not compile. Each credential type should still get exactly the inputs it received before. Only the member names change.

Right now the switch that fills `credentialTypeToInputMap` matches four old members. `SNMPv1_v2c` keeps the public and private community string inputs. `Basic` keeps `ApiKeyId` and `ApiSecretId`. `SNMPv3` keeps `UsernamesId` and `PasswordsId`. `Anonymous` gets an empty `ImmutableDictionary`. Any other type falls through to the full `defaultSearchParams`. The enum members are being renamed across the codebase, alongside similar renames of error codes and other enums. So these four arms need to point at `SnmpCommunityStrings`, `SatoUsernameAndPassword`, `OnvifUsernamesAndPasswords` and `None`.

I am keeping every filter predicate and the default arm exactly as they are, and changing only the pattern names. The most important thing to get right is that each new name replaces the correct old one. If an arm is mismatched, the job still compiles but hands the wrong inputs to a credential type. An arm that no longer matches anything drops that type into the fallback, where it silently gets all inputs.

I also need to check that no other file still refers to the old names. Persisted or serialized values of these enums matter too, since they may depend on member names.

A test should check each credential type against its expected key set. In particular, `None` should map to an empty dictionary, and any unlisted type should still get the full defaults.